An object space made without a persistence controller, holding objects only in memory, should behave consistently as a memory-only space. Today its objects, class extents and undo behave as though they were stored. Objects should not be treated as persistent. A class's extent should start empty and list each object as it is made. A subscriber waiting on an object for one of its members should be told when that member changes. Invalidating a member should drop its old value. Undo should restore each link once, not once for each end. The example's in-memory shop needs this to work.

Right now the system never says whether it stores its objects. A new object is flagged persistent whenever its class is persistent and it is created as persistent. Every class extent starts in `bvpsInvalid`, waiting to be read. `Invalidate` only changes the persistence state and leaves the old content in place. `StoreInUndo` accepts any persistent member that is not derived, so a link is kept at both of its ends. `SendChanged` on a member reaches only the member's own subscribers. Anyone subscribed on the object's locator for that particular member is never told.

The system's constructor already sets `befSystemPersistent` when it is given a persistence controller, so that flag is the single answer to "does this space store objects". I will make the system's `BoldPersistent` read that flag. I will also let the system return itself as its own system, probably so that code asking an element for its system also works when the element is the system. Everything else can then key off `BoldPersistent`, which is simpler than checking for a persistence controller at each site. Class extent initialisation `h()` will pick `bvpsInvalid` for a persistent system and `bvpsTransient` for a memory-only one. Object creation and re-creation must also require `System.BoldPersistent` before setting `befPersistent`.

In `SendChanged` I call the base first. Then I tell the owning object's locator, but only when its `_Publishers` field is non-null and it has a publisher for this member's RT info. That null check should avoid building a publisher list for objects nobody watches; I still need to confirm `Publishers` is created lazily. `Invalidate` will call `FreeContent` before marking the member invalid, so a stale value cannot linger. `StoreInUndo` will also require `IsStoredInObject`, so a link is recorded only at the end that holds it.

Outside this file, the direct `HandleObject` and `HandleMember` calls are being dropped. Undo will instead hang on transactions: a member change becomes its own nested transaction through `StartModify`, `EndModify` and `FailModify`, and deleting an object's links runs inside a transaction that rolls back on failure. A code-derived member will be re-derived only when a non-derived attribute changes.

Tests should cover an in-memory space made with a null controller:
- created objects are not persistent;
- the extent lists the objects in creation order without any read;
- undo restores an attribute value and restores a link exactly once;
- a subscriber on an object's member is notified;
- an invalidated member no longer returns its old value.